The config tests build the path to the StatConfig.json settings file in more than one place: once inside the helper that saves and restores the file, and again in the assertion that checks what was written to disk. The path should be defined once in the test class, so the two places cannot drift apart. If the file name or location changes, only one spot should need editing.

Right now KeepingSettings in ConfigTests builds a local path with Path.Combine(AppContext.BaseDirectory, "StatConfig.json"). It reads the file before the test runs and writes the saved text back in the finally block. The update test then builds the same path again, inline, to read the file and assert that it contains "LargeFileSize": 5242880. Both copies point at the same file today. The risk is that the restore logic and the on-disk assertion are meant to act on the same file, but nothing ties the two copies of the path together, so an edit to one could leave the test checking or restoring the wrong file.

I plan to hoist the path into a private static readonly field on the class and use it in KeepingSettings and in the assertion. It has to be static because KeepingSettings is a static helper, so an instance field or one set in the constructor would not work. AppContext.BaseDirectory is fixed for the process, so computing it once when the type loads gives the same value as before. Behaviour should not change: the same file is read, restored and checked. Other test classes might call KeepingSettings as an internal helper; they are unaffected because its signature stays the same. No new test is needed; the existing ones passing is the check.